The water-jet UI tests are fragile and incomplete. Picking a row in a list dialog sometimes selects the wrong entry, the quality test has to reset state for the others, some checks read from a closed dialog or rely on a fixed sleep, and the thickness-list checks can pass on the designer's placeholder items. The same "wait for modal dialog" helper is copied into several test classes, and the database cleanup prints debug output. Copying a material and a thickness through the wizard and saving is not covered at all. Wanted: stable, order-independent tests plus a test for that copy path.

Right now `Seleziona` loops over the grid inside `Aspetta` until a row's text matches, then returns, and only afterwards does a separate `Esegui` press the Select button. The comment already says the grid is filled when the dialog becomes active. The trouble is that activation does more than fill the grid: it also moves the current row. Between the moment my loop finds the row and the moment the click runs, activation can fire and reset `g.Row`, and then Select confirms whatever row activation left. So I want the match and the `b.PerformClick()` to happen in the same step, inside the predicate. The alternative of re-checking the row before clicking would still leave a window. The OssiTaglio test has the same shape and gets the same treatment.

The same activation behaviour shows up elsewhere. The thickness wizard lists the designer's placeholder items until activation replaces them with the material's real thicknesses. So `Items.Contains("5")` could match a placeholder. I will require `Items.Count = 3` as well, so the check only passes on the real list. The new-material dialog empties its six text boxes on activation. For that reason I fill them and press Apply in one `Esegui`, not in separate calls.

The quality test currently ends by reopening the quality dialog to put quality 1 back "for the other tests". That cleanup is itself UI traffic that can fail, and it hides a hidden dependency. `InvioDaBottone` asserts that the first float sent to the PLC is 1. The more honest check is that f(0) equals `tQualitaTaglio.nIndex`, whatever quality is current. That way the cleanup can go and test order stops mattering. In the abrasive test I compare the form's text with `da.labAbrasivo(0).Text` after the dialog has been applied and closed. Reading a control of a dismissed modal is shaky, so I will compare against `tTipoAbrasivo.sTipoAbrasivoText(0)`, the table the label presumably shows. `DatabaseChiusoSottoIlLivello30` sleeps 300 ms before asserting. That sleep is probably unnecessary once setup is reliable, so I drop it rather than keep masking timing with a fixed delay.

The `Dialogo(Of T)` helper, which waits for a visible form of type T and returns it, is duplicated privately in `WaterJetTests`, protected in `WaterJetDb`, and in `OssiTaglioTests`. I move it once into the shared `Utente` module next to `Premi`, so every test class uses the same definition. The Cylevan and XPR `Apri` helpers should also pick the visible instance with `First(Function(f) f.Visible)`, because a hidden earlier instance may still sit in `OpenForms`. The `Console.WriteLine("KILLED …")` in `Dispose` is leftover debugging, and I remove it.

Then there is the missing coverage: copying Steel into a new material, copying thickness 10 to 15, editing the pressure, and saving. The new `WaterJetCopiaTests` class inherits `WaterJetDb` so it gets a throwaway database. After saving and answering both confirmations, it should pin down several things. The main form comes back visible and enabled. The English names file gains `MAT_00=Titanium`. `DB Titanio.USR` carries `ID_MATERIALE=MAT_00` and `Item=5,10,15,20`. The 15 mm record starts with the expected fields ending in 3777. The FAC file has its own H40000 record for 15. The copied records keep their trailing discharge-wait field, `,2,300,1`. No `RECOVERY` directory is left behind.

The edge cases I need to watch are the activation-driven resets in each wizard step. The thickness list must be the new material's before I copy, and the new 15 must appear before I select it. The data form's `labSpessore` must read "15mm" before I type into it, or activation will overwrite my edit.